Several loop and local variable names in the MSX colour controls mislead the reader. In the palette-drawing loop, an MSXColour object is called strColour, as though it were a string. Rename these so each name says what the value holds, making the drawing and matching code easier to follow, with no change in behaviour.

In the paint routine of this control, the loop over MSXColour.MSX1Palette.Values calls each element strColour. That prefix suggests a string, but the element is an MSXColour whose Name and Colour the loop reads. The same kind of misnaming turns up nearby. The ColourList loops use i for what is really a colour name used as a palette key. The nearest-colour search keeps its running best distance in size and the full Euclidean distance in powB. The YUV result sits in width. I want names that match the values: msxColour here, which the nearest-colour loop already uses for the same iteration, plus colourName, nearestDistance, distance and yuv elsewhere.

This is purely a rename. The transparent check, the hatch brush choice and the FillRectangle/DrawRectangle calls stay exactly as they are. The comment explaining that powB holds the full distance becomes redundant once the variable is named distance, so it goes. No test should see any difference: rendered output and colour matching have to stay identical, and a successful build is the main check.